A diag comm reference object misbehaves in three ways. After deserialization its per-thread resolved-target holder is null, so the first resolve can fail. A copy shares the source's per-thread cache, so the copy can return the original's cached target. IsDiagCommRef throws when no link is set and returns false for short-name links. The object should always report itself as a diag comm reference, and copies and deserialized objects should start with an empty cache of their own.

Right now mpDiagComm is a ThreadLocal<VDiagComm> marked [NonSerialized]. The comment says it can be null after deserialization, so any code that reaches .Value on a deserialized instance probably throws. The copy constructor reuses iRhs.mpDiagComm when it isn't null, so the copy and the source share a single per-thread slot. When one of them resolves against its own context, that target shows up in the other. Even after I change the parent, the copy could still hand back the old target. IsDiagCommRef returns mpLink.IsOdxlink(). That throws when mpLink is null, and it gives false for short-name links. But this class is the diag comm reference whatever its link kind, and GetAsDiagCommRef sits right beside it.

For the fix, I'll add an [OnDeserialized] callback that creates a new ThreadLocal. I could add null checks at every access instead, but that spreads across the file and is easy to miss in one place. The copy constructor will always create its own ThreadLocal and not take the source's. IsDiagCommRef will simply return true. The field comment needs updating to say the holder is recreated. Tests should deserialize an instance and resolve it, copy an instance and check the copy's cache starts empty, and call IsDiagCommRef with no link and with a short-name link.